The high score label's aspect-ratio positioning uses cryptic local names (q, r, s), and the same calculation elsewhere uses other opaque names. It should read clearly and consistently so the screen-ratio placement is easy to follow and maintain, with no change in behaviour.

In Update, when gameController.menuState is 3, the high score controller reads Screen.width into q and Screen.height into r. It divides r by q to get s, the height-over-width ratio, and sets targetVector to (0, s * -160, 0). Otherwise the target is (0, 500, 0). The comment cites s, so anyone reading it has to decode what s stands for. Sibling UI controllers and the camera refocus do the same calculation, each under its own names: q/r/s, x/y/massive, or clampedWidth/clampedHeight/denom. That inconsistency is the real problem.

I rename these to screenWidth, screenHeight and ratio here and in the sibling files, and update the comment to say ratio. That keeps one vocabulary across the codebase. Pulling the calculation into a shared helper would also work, but it changes structure across many files. The need is only readability. The float division, the -160 factor and the menuState branches stay exactly as they are, so the label still lands at y -320 when the ratio is 2. Any check should confirm the target positions are unchanged for a given screen size.